The registry and property-parsing helpers in the ServletExec code use misleading or meaningless names. The second argument to the HKLM lookup is called a "subkey name", but it is actually the name of a registry value read from an already-opened key. The property-name parser uses `a` and `b` for the positions of the dots. I want these renamed to say what they hold, with no change in behaviour, so the next reader doesn't misread the registry access or the substring arithmetic.

`getRegistryKeyValue_HKLM` opens `keyPath` under `Registry.LocalMachine` with `OpenSubKey`. It then calls `GetValue` on its second argument and returns the result's `ToString()`, or null. That second argument is a value name, not a subkey. Calling it `subKeyName` suggests a second `OpenSubKey` call that never happens. `getBluedragonHome` repeats the confusion with a local `subkeyname` holding "Home". I'll rename both to `valueName`/`valuename`. The method name stays as it is because changing it would ripple further, and the parameter name is where the mismatch actually sits. It's a private method, so callers outside this class can't bind to the parameter name. I still need to check whether any other call sites in the class pass it by name.

In the property handler, `a` and `b` are the index of the first dot and the index of the next dot after it. The group name is the text between them, and the property is the text after the second dot. I'll call them `firstDot` and `secondDot`. The logic has to stay exactly the same. The `firstDot + 1` start for the second search stays. The `!= -1` guard on both stays, which is also what protects `Substring` when there is only one dot. The length expression `secondDot - (firstDot + 1)` stays too. A test with something like "servletexec.group.prop" should still split into "group" and "prop", and a name with a single dot should still be ignored. That pins down that the rename altered nothing.